Tests for the Courtyard and the creature enclosures each have to build their level by hand. They pass the scene name twice and pick the right builder themselves, even though World.Start already names the level. The container scene answers scene loads only for Menu and Title, so levels the game loads on its own have no objects behind them. The container scene should build every level the game loads, the way the game start does, and tests should just ask for the level manager that is now running.

Right now each enclosure test calls Enclosures.StartIn. That registers a one-off callback through World.OnLevel for the named scene, waits until the builder (such as Enclosures.Graphorn) has returned, and steps a frame. Only then does it hand back the manager. The level name is given to World.Start and then again to StartIn, and the builder is chosen at the call site. That works only inside tests. A level reached at runtime, like the Shed after the Bedroom or a portal into an enclosure, gets nothing built, because ContainerScene's sceneLoaded handler knows only Menu and Title. The fix is to move the building into that switch. I'll add cases for Bedroom, Shed, Courtyard, the three enclosures and EndTag, and store the result in ContainerScene.LevelManager. Then tests can fetch the typed manager with World.Level<T>(scene) instead of wiring a per-test hook.

Once that's done, StartIn has no callers left and can be deleted. The enclosure builders can't keep reaching into the test World helper, so Box moves to ContainerScene. Trace gets the same treatment, and a frame-time constant goes there too. In VideoSyncTests the three call sites just switch to World.Level with the matching manager type. The first frame still has to have run before anything reads video or player state, since StartIn used to take care of that; I need to check whether World.Level or World.Start steps that frame. The tests should confirm that the enclosure state reflects puzzle progress recorded before the level loads, and that the video segment reaches the expected sequence number.